A camera entry in the video server configuration currently holds only flags: enabled, live video when not recording, marked for delete, read-only. It has no source settings, stream ports, display settings, alternative live sources or storage. The server configuration itself holds only the camera list and the storage-deletion list. General, global camera, live-view priority, PTP, PDA communication, RTSP server and SNMP settings are missing. Configuration tools therefore cannot create a complete camera or edit server-wide settings. Both must be carried by the configuration, round-trip through saving and loading, and survive a copy.

Today CameraConfig is a thin record. Besides its identity it carries only Enabled, EnableLiveVideoWhenNotRecording, IsMarkedForDelete and an XmlIgnore'd ReadOnly. VideoServerConfiguration holds a list of these cameras plus CamIdsMarkedForStorageDeletion. Its CopyValidMembersTo copies just those two members: cameras that have an id, and a fresh copy of the deletion list. Everything a configuration page edits is absent from the model, whether per camera or per server. The new source, storage and server-settings classes now exist, so the model has to reference them.

For a camera I add Source, Stream, DisplaySettings and AlternativeLiveSources as data members. Storage is the subtle one. Pages should work against ICameraStorageConfig, because a V4 server uses CameraStorageConfigV4 and older ones use CameraStorageConfig. XmlSerializer cannot serialize an interface-typed property, though. So the serialized member is a concrete CameraStorageConfig property named StorageSettings, with DataMember(Name = "Storage") and XmlElement("Storage") so the wire name stays "Storage". Next to it sits an XmlIgnore'd Storage interface property that casts on set. The base class already declares KnownType and XmlInclude for the V4 subclass, so a V4 storage round-trips polymorphically. The cast means only those two implementations can be assigned, which is fine because they are the only ones.

Creating a camera should not be left to every caller. I add a constructor taking a CameraType and an isV4 flag. It sets Enabled, picks the source class, and creates a default stream, display and storage, with V4 storage when isV4 is true. A parameterless constructor stays for the serializers. The source class comes from a static CreateSourceConfig switch:
- ONVIF and RTSP cameras share OnvifSourceConfig.
- NetworkCam maps to Axis.
- Live maps to Picolo/Diligent.
- Live_H264 maps to UxH264.
- HMICam maps to HMICameraConfig.
- VMVCam maps to machine vision.
- All GigE variants map to CGigECamSourceConfig.
- Anything else gets the plain CameraSourceConfig.

Keeping the switch static lets a page swap the source when the type changes without building a whole camera. Every class it returns is already listed as a KnownType and XmlInclude on CameraSourceConfig, so no serialization attributes are missing there.

On the server side I add GeneralSettings, GlobalCameraSettings, LiveViewPriorities, PTP, PdaComm, RtspServerConfig and Snmp as data members. The constructor initialises each to a default instance so a fresh configuration is never half-null. Loading is the edge case. DataContract deserialization skips constructors, and an older file simply lacks these elements, so the members can come back null. CopyValidMembersTo is where a loaded configuration is moved into the live one, so there I fall back to a new default for each null member. That makes old files load into a usable configuration. These are reference copies, not deep clones. That matches how Cameras is already handled, but it is worth remembering that editing the target also edits the source objects.

Camera AlternativeLiveSources is left null by the new constructor. Consumers probably have to tolerate that, and I should check the pages that iterate it. The pages and the load/save path in other files still need a look to use Storage rather than StorageSettings.

Tests should pin down the following:
- Each CameraType yields the expected source class.
- The isV4 flag chooses the storage class.
- A V4 camera round-trips through both XML and DataContract, keeps its CameraStorageConfigV4 type, and is written under the element name "Storage".
- CopyValidMembersTo fills defaults for null server settings and passes non-null ones through unchanged.
- A file written before these members existed still loads.